Several page-keeping paths lose or misshow content. A page kept while a slide show runs over it is saved with the show's state rather than its own ink and background. Saving the current page leaves out strokes that are still selected. When the page explorer draws a page with a live brush, an old picture thumbnail stays on top of it. Also, importing files without the dialog throws away the last range and merge choices even when no PDF is among them. Pages and thumbnails should match what the user drew, and unrelated imports should keep those choices.

Today the page-keeping routine puts a held selection back with preSelectedStrokeAndObjectRemove and then calls SaveCanvas on CurSli. It does nothing about a slide show (CPPTMake.Instance) that may still own the canvas, so the show's ink and background end up in the kept page. I will end the show with mw.EndSlideShow() before SaveCanvas, so the page gets its own content back first. The slide-show opener gets the same rule, ending a running show before starting another. SaveCurPage skips the selection step altogether, so strokes held in a selection are missing from the saved XAML. Calling flushStrokesAll(null) first fixes that. The eraser uses that same call before it begins an action.

In SaveCanvas, when UseVisualBrushInPageExplorer is set or the canvas has no size, the code calls SetBrush and returns. Any earlier bitmap in sli.imgIcon stays in place and covers the brush, so the thumbnail stays stale. Setting imgIcon.Source to null there lets the brush show through. The null check covers holders that have no image.

ImportDocFile currently clears IsPdfPart, PartFrom and IsCombineDocument up front whenever bSkipDocSelDialog is true, whatever the files are. I will move that reset into the ".pdf" case next to bSkipPopupForPDF, so it runs only when a PDF is actually imported, right before ImportPdf. Other file types probably do not read these fields, but that still needs a look. Tests should pin down four things. A page saved during a show contains no show content. Selected strokes survive SaveCurPage. The thumbnail image is cleared in brush mode. Importing only non-PDF files with the dialog skipped leaves the three fields unchanged.